The state-step names in our finite state machine read as ENTER, UPDATE, EXIT and RENDER. They are shouted in all caps, unlike the rest of our C# naming, and they don't say clearly that one step runs once when a state is built, one runs every frame and one runs once when it is torn down. The steps should be called Constructor, Tick, Destructor and Render, with every state handler in the game using those names. No behaviour should change. It matters because these switches appear in almost every actor, and consistent, self-explanatory names make new states easier to write and review.

Every state method in the player actor is a switch on FSM.StateStep with cases ENTER, UPDATE and EXIT. Examples are the idle, crouch, hurt, roll, run, grenade-throw, jump and fall handlers. The ENTER case does one-time setup. Hurt applies the knockback impulse and caps horizontal speed. Roll floors the invulnerability timer. Fall resets m_parachuteTimer. UPDATE runs per frame: ground detection, movement, shooting and state transitions. EXIT undoes what ENTER set up. Crouch restores BodyComponent.CollisionRect to CollisionBox, Hurt restores MaxSpeed via GetGravityMax, Roll zeroes its timer, and Jump re-enables displacement.

Nothing is broken at runtime. The problem is naming. The all-caps members don't match the rest of the codebase, and "ENTER/EXIT" undersells that these are the construction and destruction points of a state's lifetime. I'm renaming the steps to Constructor, Tick and Destructor, and RENDER to Render, which the cutscene actor uses. This file only touches the first three.

I could add the new names as extra members that share values with the old ones, or mark the old ones obsolete and migrate later. That would leave two spellings of the same step in circulation and make the switches harder to scan. I could also hit duplicate case labels if someone mixed them in one switch. A single clean rename across every handler is simpler. The compiler will flag any call site I miss, which makes the sweep self-checking.

The rename has to reach every consumer, not only this player file. Other actors need the same treatment, some qualifying the type as FSM.FSM.StateStep instead of FSM.StateStep: the piston and cutter object, the elevator-style mover, the falling prop, the cutscene (including its render step) and the turning NPC. The enum definition itself changes too, along with whatever dispatches the steps inside the state machine. I still need to look at that dispatcher to confirm it refers to the members by name. I also need to confirm nothing relies on their textual names, for example ToString in logs or the editor. The numeric values should stay as they are in case anything casts or stores them. Some files wrap their cases in #region ENTER / UPDATE / EXIT labels. Those are just editor folding text and can stay for now, though they may look stale.

Edge cases are mostly about not changing meaning by accident. Each old member must map to exactly its counterpart. If ENTER and EXIT got swapped in a handler, Crouch would reset its collision box on entry, and Hurt would drop its knockback cap before the push happens. Cases that do nothing, like Run's and Idle's empty EXIT, should keep their empty bodies. Handlers that forward to base.StateIdle with the incoming step keep forwarding unchanged.

For testing, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a behavioural check should pin down lifecycle order. Entering Hurt applies the impulse once, ticks until the animation finishes on the ground, and on leaving restores the gravity speed cap. Leaving Crouch restores the standing collision rectangle. Rolling clears m_fRollInvulnerabilityTimer on exit. The cutscene still draws its cast during the render step. If these behave exactly as before, the rename is sound.